Stronghold screens such as the login reward now refer to common animation data by names the common animation table doesn't define. Those names are the alternate background aliases, a background-picture id, background label indices and a start label. The screens fail to build until these names resolve to the existing entries.

Right now common_anm_data's eCOMMON_ANM_DATA ends at ANM_ID_TERMINAL, which by its own comment equals AnmList.Length. Callers, like StrongholdLoginReward now selecting ANM_ID_COM_BLACK, index into this enum. Other code written against an alternate naming expects the background B, C and D entries under CMN_BASE_GAD names. It also expects a constant for the finished background picture, indices for background animation labels, and a start PLAY label. I'm adding the aliases as extra enum members placed after ANM_ID_TERMINAL, assigned to ANM_ID_COM_BG_B/C/D. That way ANM_ID_TERMINAL keeps its value and still matches AnmList.Length. Renaming the existing members instead would break current callers.

The picture constant maps to ANM_ID_COM_BG_A. The label index enum and the PLAY enum are new short enums. Their ordering has to match the label order in the animation data, which I still need to check. A test should assert that ANM_ID_TERMINAL equals AnmList.Length and that each alias equals its BG counterpart.